The firmware file download never actually runs: the request is set up and the worker step reports success without fetching anything. When retries for a file are used up, the caller is never told. Downloads must really complete, and final failures must be reported.

In DownFile's worker lambda I build the UnityWebRequest, open the FileStream on zipFilePath, attach a DownloadFileHandler and set a 20-second timeout, but then I return 2 straight away. SendWebRequest is never called, so the file never arrives, yet the continuation treats the step as done. I want to start the request inside that lambda and block until isDone, sleeping briefly in a loop. That is acceptable because the lambda appears to run on a worker thread, probably, though I should confirm that UnityWebRequest tolerates being driven off the main thread. I return 2 only when result is UnityWebRequest.Result.Success and 0 otherwise, so the existing retry branch fires.

In the continuation, once retry reaches zero, nothing happens today. I add an else that calls callback with ComLoadState.Error. A test should check three cases: a successful URL writes the file, a failing URL retries, and exhausted retries trigger Error exactly once. It should also check the FileStream gets closed on failure.